The packed Size string on VRViewObj fills an unset width or depth with 5.0. The Width and Depth getters report 50 and 70 for the same unset values. Because of this, reading Size, or copying an object (which goes through Size), quietly turns unset width and depth into 5. The Size string and the copies should use the same defaults as the individual getters.

The Size getter works out fallbacks for height, width and depth with the same rule as the setters: only finite values above zero count as set. Each value goes in as a 4-byte float, so the result is 16 base64 characters with URL-safe substitutions. At the moment every fallback is 5.0. The comment there even notes that this differs from the Width and Depth getters, which fall back to 50 and 70. That difference spreads: the copy routine assigns c.Size = Size, so an object with no width or depth set comes out of the copy with both fixed at 5. That is wrong, because the original still reports 50 and 70.

I'll change the width fallback to 50.0 and the depth fallback to 70.0. Height stays at 5.0. I'll leave the encoding alone so the string length and format stay the same. I'll also correct the two comments, including the one in the copy method. I could make Size call the Width and Depth getters instead, but I'd want to check first that those getters apply exactly the same finite-and-positive test. Keeping the literals here is the smaller change. A test should build an object with width and depth unset, including NaN, infinity, zero and negative values. It should check that the decoded Size gives 5, 50 and 70, and that a copy reports the same Width and Depth as the original.